The client networking code no longer builds against the current shape of the surrounding project. The request helpers in ServerMessage still use an old named argument on SendToServer, an old quest-kind enum member, and an old nested enum path for the guild boss-raid type. They also import many namespaces that this code does not need, and some of those may no longer exist. The socket layer and several message classes have similar stale references. The goal is for these files to compile cleanly and keep sending the same requests with the same meaning, so the game can be built and shipped again.

Right now the partial ServerMessage class passes `isWaitMessage: false` to SendToServer in several places: the guild arena rank request, the active event list, the cash gacha ratio, the noti popup, the language setter and one other send. The socket's Send takes `bool waitResult = false`, and SendToServer probably now uses that same name, so these named arguments no longer bind. The quest batch switch branches on `QuestData.Kind.Main`. Three boss-raid requests (the shared list, the joiner list and the history) set `sBossRaidType` from `Server.MsgStruct.Message_Header.BOSS_RAID_TYPE.BOSS_RAID_TYPE_GUILDRAID`. The guild-raid type appears to live in `Server.BossRaidType` now, with the member `GUILD_BOSSRAID`, and the quest kind is probably `MainQuest`.

The cause is drift between this code and the declarations it depends on. There is no logic bug here. So the fix should be mechanical. I will rename the named argument to `waitResult`, point the switch case at `QuestData.Kind.MainQuest`, and cast `Server.BossRaidType.GUILD_BOSSRAID` to short. Each call keeps passing false, and each branch still calls the same method, so behaviour should not change. One alternative is to add compatibility aliases so the old names keep working, such as an extra overload with `isWaitMessage` or a duplicate enum member. I would rather not do that, because it keeps two spellings alive and makes it unclear which one to use. Using the current names directly is simpler.

The long list of usings at the top is another problem: Client.Nickname, Client.Saga, I2.Loc, Client.CashShop, Client.Boss, Client.Pet and others. If any of those namespaces no longer exists, the file fails to compile. Unused imports are also a likely source of name clashes, for example an extra SMESSAGE_HEAD coming in from elsewhere. I will keep only the usings this section actually needs: System.Collections.Generic, Hanoi, Server, the static MsgStruct, UnityEngine, System.Linq, the static Client.UserInfo and System.Net.Sockets. Before dropping each one, I need to confirm with the compiler that no type in this file resolves through it. The other parts of this partial class get the same cleanup.

Other files need matching changes. The socket class drops `using GuardianHunter`, and it spells out `Server.MsgStruct.SMESSAGE_HEAD` in Send, in the _SendPacket field and in its constructor. That qualification removes any ambiguity about which message head type is meant. The other ServerMessage partial qualifies its reconnect buffer's list type in the same way. The crusade, acquirable group item and new quest message classes sit inside `namespace Server`. They currently write `Server.Definition.Protocol`, which should become `Definition.Protocol` so it resolves to the protocol enum that the rest of the code uses.

The main edge case is the wire value. `sBossRaidType` is sent as a short, so `GUILD_BOSSRAID` must have the same numeric value that `BOSS_RAID_TYPE_GUILDRAID` had. I will check the enum declaration, because a mismatch would compile fine but send the wrong raid type to the server. Likewise, `MainQuest` has to be the kind that used to be `Main`, not a new or different category. The fallthrough comment says a bad entry is skipped while the rest of the batch still goes out, and that should stay true. I also need to confirm that every SendToServer overload uses `waitResult`.

For testing, the first thing to pin down is that the project compiles with no unresolved names. After that, I would check three behaviours. A guild boss-raid request should carry the expected numeric raid type. A main-quest progress entry should still route to SendMainQuestProgress. The fire-and-forget sends, such as the language setter and the active event list, should still not register a wait for a result.